Our JSON value type produces output that other parsers reject or that doesn't round-trip. A default Boolean serializes as "True" rather than "true". Strings containing carriage returns, backspaces or form feeds are written unescaped. A null string becomes invalid output. Comparing two values throws if the left one is null. Serialized output should be valid JSON and read back identically.

When the type is set to JsonType.Boolean, the constructor stores true.ToString(), which in .NET is "True". ToJsonString emits that value verbatim for scalars, so we get invalid JSON. Lowercasing it there fixes the default. Other paths that store booleans probably need a look for the same casing problem. In equality, this.value.Equals(x.value) dereferences a possibly null value. The static string.Equals handles nulls on either side and still compares ordinally.

ReplaceQuotes escapes only backslash, quote, \n and \t. So \r, \b and \f go out raw. I'll add those, keeping backslash first so the new escapes aren't doubled. The reader must decode \r, \b and \f back, or round-tripping breaks. That is being handled alongside. A String-typed value holding null should serialize as the literal null, not crash in Replace. Tests should check that a default Boolean emits "true", that strings with \r, \b and \f round-trip, that a null string emits null, and that comparing null-valued scalars doesn't throw.